The block reference transform helpers (move, rotate, scale, and the move that works without a matrix) report failure even when the transform works. Callers cannot trust the Boolean result to tell success from failure. They should return True when the block and its attributes were actually transformed.

In each of these four functions, retVal is returned at the end, but nothing inside the main If block ever sets it to True. Success and the skipped path therefore give the same result, which is probably the initial False. The transform itself runs, including the loop that applies attribMatrix to each attribute reference, so the work gets done and only the report is wrong. I will set retVal = True as the last statement inside the outer If, after the optional attribute loop. Success then means the whole branch ran. When the outer condition fails, the function keeps its initial value. Setting True at declaration instead would hide that case, so I won't.

The tests should assert True from BlockRefMove, BlockRefRotation, BlockRefScale and BlockRefMove_noMatrix. They should also check the attribute positions after each step, so a True result is backed by a real transform.